In the skill tree's condition enum, several alternate names (PARENT_SKILL, SKILL, SKILL_CONDITION, eIS_LEARNING_PARENT_AND_SKILL, and the eRESOURCE_*_MORE names) have their own numeric values. Conditions written with them are probably not treated as the checks they name. They should behave exactly like the main conditions.

Right now the Condition enum gives these names fixed literals from 11 to 19. Other aliases in the same enum, such as eIS_LEARNING_PARENT_SKILL and eITEM_MORE, are already defined in terms of the main members. So the numbered ones are probably the odd ones out: a condition set up with eRESOURCE_FOOD_MORE likely ends up with a value the evaluation code doesn't treat as Food_More. I'll make each of them an alias. PARENT_SKILL, SKILL and SKILL_CONDITION map to IsLearningParentSkill, eIS_LEARNING_PARENT_AND_SKILL maps to IsLearningParentSkill_And, and each eRESOURCE_*_MORE maps to its matching *_More member. I'll leave Building_More and eBUILDING_MORE alone for this task. I'm aliasing rather than adding handling for the extra numbers so that each meaning has a single value.

Aliases share a value, so any switch that has separate cases for, say, PARENT_SKILL and IsLearningParentSkill becomes a duplicate-case compile error. I still need to check for those and merge them. Enum.ToString on a shared value may also return either name, so any code or saved data that compares names still needs a look. A test should parse each alias name and check that it equals its main member. It should also check that a condition built from an alias evaluates the same way as one built from the main member.